Saving the bank details page with the bank code or CRR left empty drops that field from the stored record, and the page then probably fails to open again. Empty values should be stored as empty, so the page keeps loading and shows them blank.

The save method loads the bank detail XML, takes the first Row and writes each property with XElement.SetAttributeValue. MVC model binding posts an empty text box as null, and SetAttributeValue with a null value removes the attribute rather than blanking it. So a save with no BankCode or CRR deletes those attributes. The reader probably expects them to be present, which would explain the page breaking on the next open. I coalesce PropPubStrBankCode and PropPubStrCRR to string.Empty just before the writes. Each SetAttributeValue call stays as it is, and the fix sits where the null enters.

BankType is left alone because it is probably always posted. The other attributes this method writes still need a look. The same null-to-attribute trap is being fixed in the error log constructor and in the return create and update paths. A test should post a model with only PropPubStrBankType set, expect a ViewResult back, and then check that a fresh GET of Index returns a PropPubStrBankCode of "" rather than null.